The serial parser hard-codes the start-of-frame bytes 0xFE and 0xFF as magic numbers, both in the frame-family dispatch and in the byte-sync logic. These values should come from one shared definition on the command side, so the parser and the command classes can't drift apart and the code explains itself.

Right now RSESerialParser switches on cc.startOfFrame using literal case 0xFE (the devices family) and case 0xFF (the Esi family). Separately, while waiting for a frame, it compares each incoming byte against the same two literals before setting cc.startOfFrameReceived and resetting cc.index. The meaning of these bytes lives only in comments, and the command classes that build frames probably carry the same literals. I'll reference named constants on AbstractRSECommand, DEVICES_START_OF_FRAME and ESI_START_OF_FRAME. Because they are used as case labels, they have to be compile-time constants with matching types.

A C# switch on an int or byte needs the constant to fit the selector type. Also, 0xFE as an sbyte is negative. So I need to check what type cc.startOfFrame and the received b are, and make sure the comparison keeps its current result and doesn't silently turn false because of sign extension. Any command classes that hard-code these bytes should switch to the constants too. A test should feed a 0xFE frame and a 0xFF frame through the parser and confirm that both sync and dispatch to the same families as before.